The particle code in this project is full of casts that do nothing. Angles get widened to double before Math.Cos and Math.Sin, integer widths get cast to float before being divided by a float literal, and intensities get cast to double before Math.Round. The conversions happen implicitly anyway, so the casts only add noise and hide the casts that do matter. Please clean these out across the particle classes. The goal is more readable code with exactly the same numeric behaviour: same speeds, positions, origins and alpha values.

In this class the constructors build CurrentSpeed from AbsMovementSpeed and CurrentRealAngle with Math.Cos and Math.Sin, negating Y so that a positive angle moves up the screen. The BackPropulsion method places a point half of RealSizeY behind the centre. Every trig call wraps the float angle in (double). C# already converts float to double implicitly for these calls, so that cast is noise. The outer (float) casts are different: they narrow the double result back to float for Vector2 and the float fields, so they must stay.

I'm only dropping the redundant inner casts and keeping the expressions otherwise the same, including the sign convention and the RealSizeY / 2F term. The conversion from float to double is identical whether it's written out or implicit, so the values should not change. I won't restructure these into a shared helper. That would be a larger change than a cleanup asks for.

The same pattern repeats in the other particle and ship classes, and all of them need the same treatment. The pattern covers the trig calls, the Math.Round calls on intensities, and the (float) casts on Width / 2F, which already promotes to float. In the alien ship, MaxAngle can lose its (float) too, because 2 * PI is already float. The remaining files probably need a look for the same pattern. A useful test pins down that CurrentSpeed is about (8, 0) at angle 0, as the comment states. It should also check that BackPropulsion with size 40 at angle 0 lands 20 pixels to the left of the centre.